Checking a certificate's OIB fails when the organisation name in its subject contains a comma, as in "FIRMA, D.O.O.". The value then appears quoted and the OIB is not found, so a valid certificate is rejected. The OIB should be read correctly whatever punctuation the organisation name holds. Separately, opening a link should not leave a process object undisposed.

The helper turns the certificate's subject into an X500DistinguishedName and splits its Name on every comma. It then looks for the entry that starts with "O=" and reads its last 11 characters. When the organisation holds a comma, the name quotes the whole value, so the split cuts it in two. The "O=" fragment ends partway through the name, and its last 11 characters are not the OIB. I could write a small quote-aware splitter, but the class can already do this. Decode with UseNewLines and DoNotUseQuotes gives one RDN per line with no quotes. Splitting on '\r' and '\n' then keeps each value whole. That split leaves empty entries between CR and LF, which the Trim().StartsWith("O=") check simply skips.

A test should build a self-signed certificate whose O is "FIRMA, D.O.O. HR" followed by the OIB and assert that CheckOib passes. While I'm in this file, Process.Start returns a Process that is never disposed. Wrapping it in a using releases it right away, and a null return is harmless there.